In the DeathFinder script, the helper that starts every encounter's text sequence is called PlaySoundCue2. That name says nothing about what it does; only its comment explains that it plays the intro cue. The distress-beacon method also reuses the sequence variable name from the objective method, which makes the sequences easy to mix up. I want the helper's name to say which cue it plays, and each encounter's sequence to have its own name. Timing and sound must not change at all. This is purely so the script reads clearly.

DeathFinder has a small private helper, PlaySoundCue2. It sets the MusicPlayer's AudioSource volume to 0.5f and its priority to 128, and its doc comment says it plays IntroSoundCue, "which opens every encounter." Every encounter method builds a DOTween sequence whose first step is AppendCallback(PlaySoundCue2). After that come the fades, such as DiscoveryText.DOFade(1, 0.5f), an interval, and DetailText.DOFade(1, 0.25f). So the helper really is the intro cue for all of them. The trailing "2" only marks it as a second variant of PlaySoundCue, and that is the whole source of confusion. A reader has to open the method or trust the comment to know which sound fires.

I'm renaming it to PlayIntroSoundCue so the name matches both the comment and the cue it plays. I considered a more general rename of both sound helpers, or merging them into one method that takes the clip as a parameter. The existing comment already frames this method as "the same as PlaySoundCue but" for the intro. Merging would change call sites and possibly behaviour, which is more than this cleanup needs. A plain rename keeps the method body untouched, so volume and priority stay exactly as they are.

The local sequence names need the same treatment. The three death encounters use Sequence3, Sequence2 and Sequence1, and the objective message uses Sequence0. The final method, which shows "Distress beacon origin discovered.", also declares Sequence0. That compiles, because the two are locals in separate methods, but it breaks the numbering scheme and suggests the two share state. I'll call the beacon one Sequence4. Its steps stay as they are: the intro callback, a 0.25 s fade in, a 6 s interval and a 0.5 s fade out.

What else has to change: every AppendCallback reference in this file moves to the new name, which covers all five sequences. The method has no access modifier, so it is private in C#. That means other scripts cannot call it directly. Unity can still reach methods by string, through Invoke, SendMessage, animation events or UnityEvents wired in the inspector. I still need to search the project and the scene and prefab assets for the string "PlaySoundCue2" before I call the rename complete. A string reference would not fail at compile time. It would just stop playing silently.

A test should pin down that behaviour is identical. Each encounter sequence still fires the intro callback first. After the callback, the MusicPlayer AudioSource has volume 0.5f and priority 128. The fade durations and intervals are unchanged, for example 2 s before the detail text in the death encounters, 12 s for the objective and 6 s for the beacon. A play-mode test could trigger each encounter and check the AudioSource state after the first tween step. Since this is a refactor, a quick manual playthrough of all encounters, listening for the intro cue each time, is the practical check as well.